The console host of the game crashes when a "move" or "wait" command has an argument it cannot parse, such as "move 1" or "wait soon". A scripted or interactive session should not end on a typo. It should reply the way it does to any unknown command and keep reading the commands that follow.

In the entry point's read loop, "move" splits its argument and runs float.Parse on every piece. It then indexes xy[0] and xy[1] straight away. So "move 1" throws on the missing second value, and a word throws a FormatException. "wait" calls float.Parse on its argument directly, with the same result. Either exception ends the whole loop. I could wrap the loop body in a try/catch, but that would also hide real failures from Host. Parsing with float.TryParse and sending bad input to the existing default branch is the better fit, since that branch already answers unknown input. For "move", I map a part that fails to parse to NaN and then jump to default if there are fewer than two values or any NaN. Valid values are still clamped to -1..1. A "move" with extra values still works and uses the first two.

The test should feed "move 1", "wait soon" and "show" to the real entry point through redirected console streams, restoring both streams afterwards. It should check that "Commands: " appears exactly twice, once for each bad line. It should also check that "show" still runs and prints "Scene: Main Screen", which proves the loop read on.